The bicycle load torque calculation, CalculBiTorqueFromSpeed, is hard to read because its local names do not match what they hold. "loadPower" actually holds the rider's torque, not a power. "friction2" is the whole road torque, including drag and grade, not a friction. "friction1" is rolling resistance, and "rampe" is the grade force. Anyone checking the physics has to translate each name first. I want these values named for what they are, and the nearby comment that mentions one of them kept in step. The computed torque must not change at all.

CalculBiTorqueFromSpeed converts shaft speed s in r/min to road speed through biWheelDiam and biGearRatio. It then builds three road forces. The rolling term, friction1, is ±biCoeffRoll·biMass·9.81, signed against the direction of travel. There is a drag term. The grade term, rampe, is −biMass·9.81·biRoadGrade/100. The three are summed and turned into shaft torque through the wheel radius and gear ratio, and that result is stored in friction2. The rider's contribution is biPowerRider·60/(2π·|s|), a power divided by angular speed, so it is a torque, yet it sits in loadPower. At s == 0 it is fixed to 1000. The names mislead in two ways: two of them say "friction" for quantities that are not purely friction, and one says "power" for a torque. Someone reading the return line would think a torque and a power are being added.

I'll rename the locals to rollingResistance, gradeForce, roadTorque and riderTorque. I'll keep drag, since it already says what it is. A comment in the speed-update code for LoadType.Bicycle explains the 500 r/min per-tick cap by pointing at the large loadPower near zero speed. It has to name riderTorque instead, or it will point at something that no longer exists. I'm deliberately not touching the formulas, the sign branches, the s == 0 case or the units. Mixing a behaviour change into a rename would make the rename hard to review. Other places in the project might still mention these old names in text, and that is worth a quick search.

Since nothing numeric should move, a test should pin the returned torque for a handful of inputs before and after the change. It should cover a positive s, a negative s (where the rolling and drag signs flip), and s == 0 (where the fixed 1000 applies). It should also include a nonzero biRoadGrade so the grade term is exercised. The outputs must match exactly.